When a player claims a daily prize that gives gems while offline or not logged in, or when the server call to add the gems fails, the day still counts as claimed and the gems are lost. The gems should stay available, so the player is offered them again on the next day's claim instead of skipping to the following prize.

Today the gem branch in DailyPrize either calls PlayFabClientAPI.AddUserVirtualCurrency or, if the user isn't logged in, just logs a message. OnVirtualCurrencyFailed also only logs and hides the loading indicator. Meanwhile the controller then goes on to treat the day as claimed. So a failed grant quietly burns the day. The fix I want is to roll the stored LAST_REWARD back to day - 1 in both the not-logged-in branch and the failure callback, so the next claim lands on this day again.

That only works if the rollback happens after the controller writes LAST_REWARD. Right now DailyPrizeController invokes onClaimPrize before it saves LAST_REWARD and LAST_REWARD_TIME, so my write would just be overwritten. I'll move the callback to after the saves. The failure callback is asynchronous, so it is naturally later anyway. Tests should cover the offline case. Claim days 1 and 2 online, then day 3 offline, which should leave gems at 100. Then claim day 4 online, which should give the gems and reach 150. The existing daily sequence should still pass.